The uncultivated-data structure has the per-tree biomass for each plot, but it cannot report biomass per hectare for a plot. Users who compare plots, or who feed plot-level values into later statistics, need one biomass-per-hectare figure per plot, summed over all trees of every species and scaled by the plot area that is passed in.

TreeBiomass probably maps a plot number to a per-species dictionary, and each species entry holds per-tree biomass values. The only nearby calculation, CalculatingBiomassValues_Simple, returns a single double, so it does not give a breakdown per plot. I will add a method that takes PlotArea in hectares and returns a Dictionary<int, double> keyed by plot number. For each plot it sums the inner tree values, then the species sums, and divides by PlotArea. LINQ Sum keeps this short, so I need a using for System.Linq.

If TreeBiomass is null, the method returns an empty dictionary rather than throwing. I follow the class's existing error style: a try/catch that writes to Debug and shows a MessageBox naming the method. A PlotArea of zero is not guarded, so dividing gives Infinity or NaN and no exception. A test should check that a plot with several species and trees comes back as the correct sum divided by the area, that a plot with no trees gives zero, and that a null TreeBiomass gives an empty result.